Several host test classes each build their own websocket client against 127.0.0.1 with the same boilerplate: logger setup, clearing the sync context, starting the connection and waiting until it is usable. This should live in one shared place so fixes apply everywhere.

Right now SingleValueRequestTests, HostRequestFaultTests, DBBackendSaveTests, HostWebsocketTests and TwoHostTests each create a clsWSClient with a clsWSInitInfo for 127.0.0.1 and the port. Each passes a WebSocketLogger wrapping a clsMainLogger named after the class, calls ChangeSyncContext(Nothing) and InitConnection, then asserts that ConnectionUsable turns true within a SpinWait.SpinUntil timeout. That is 10000 ms in most places and 30000 ms in TwoHostTests. The copies can drift apart, and four of the files import SiMon_Logging and WebSockets.Common only for this.

I'll put a shared Connect function on HostFixture, next to the existing port and polling helpers. It takes the port, a logger name and an optional timeout defaulting to 10000 ms, so TwoHostTests can still pass 30000. The fixture then needs the SiMon_Logging and WebSockets.Common imports. I can drop those imports from the callers, and drop System.Threading where it is no longer used. The behavior of each test must stay the same, including the assertion failing when the connection is not usable within its timeout.